Category names in the admin category list are inserted into the page as raw markup. A name containing characters such as "<" or "&" breaks the link or renders as something other than the literal text. Names should display exactly as entered, matching the other listings.

Right now the admin category list builds each row with string.Format, inserting category.Unique and category.Name directly into an anchor pointing to /Admin/Category.aspx. The name goes in unescaped, so any markup characters in it are read by the browser as HTML instead of shown as text. The same pattern repeats across the other list controls I'm fixing at the same time: link titles, news titles, banner titles, blog categories and article titles, and author usernames.

I'll wrap category.Name in HttpUtility.HtmlEncode and add a using for System.Web. I'm encoding each value at the point it's formatted because every control builds raw HTML strings by hand, and switching to server controls would be far more churn. The Unique GUID and the fixed "new" image markup don't need encoding. A useful test is a category named with "<b>" and "&" that should come out as literal text inside the anchor.